The test methods in GameTests each carry a comment such as "// job 6" or "// job 19" just above their [Fact] attribute. The same kind of marker sits on the tests in FontTests and EmojiTests. These numbers say nothing about what a test checks, and the long test names already do that. They read like leftover bookkeeping that means nothing to anyone opening the file. I want these markers gone so the test files read cleanly, with no change to what any test does or asserts.

Right now every test method in GameTests has a one-line comment of the form "// job N" just before its [Fact] attribute. The numbers run from 6 on StartUp_CachesAnAd_SetsTheSoundLabel_AndTakesTheServersText up to 19 on Guard_KeepsItsObjectThroughSceneLoads_AndAddBoxToRendererSizesTheCollider. The comment never changes how the tests compile or run. It is just a number sitting between one method's closing brace and the next method's attribute. The descriptive method names already say what each test covers, for example Sound_TogglesTheLabelAndTheMute or Pause_HoldsTheGame_ResumeAndExitLeaveIt_AndExitQuits. So the number adds nothing a reader can use, and someone new to the file might hunt for a meaning it doesn't have.

The numbering carries across files. EmojiTests uses jobs 1 through 4 and FontTests uses job 5, so GameTests picking up at 6 is part of one sequence. That means cleaning only this file would leave the other two inconsistent. I'll take the markers out of all three test classes together so none of them keeps a stray piece of the scheme.

I could turn each number into a short summary comment instead of deleting it. That would only repeat the method name, which is already a sentence, and two descriptions of the same test can drift apart. Another option is an xUnit trait or display name, but that adds metadata nobody has asked for and that nothing reads. Plain deletion is the smallest change and leaves the test names as the single description.

The edit has to stay purely cosmetic. In each spot I remove only the comment line and keep the blank line before it. The blank line before each test stays, so spacing stays uniform. The [Fact] attributes, method bodies and the Play.Load() helper above them are untouched. The emoji tests use "\U0001F604"-style string literals, and those must not be reformatted. After the edit I'll do a text search for "// job" across the test project. That confirms no marker is left in some class I didn't open. It will probably also show whether anything else, a script or document, depends on the numbers, and I'll check that before I finish.

No new test is needed, because no behaviour changes. What matters is that the suite builds and the same set of facts is discovered and passes as before. The test method count and names stay the same, and each assertion is exactly as it was. A quick build and run of the test project, comparing the discovered test names before and after, is enough to pin that down.